Several places in the Azure wrapper that look up a VM by name or GUID pass the property-selection mask as a bare hex literal, 0x0010. A reader cannot tell that this asks for the VM's disk list, and the calls are easy to get out of step with the flag definitions. The calls should say which property they request, with no change in behaviour, in line with the wider cleanup of magic numbers.

Today the lookups that feed the disk and snapshot logic call GetVMInfoByName or GetVMInfoByGUID with (ulong)0x0010 as nBasicPropFlags and 0 as nExPropFlags. Two calls sit in the branch that chooses between lookup by name plus resource group and lookup by GUID. The third is in GetVMSnapshotCount, which passes an unadorned 0x0010 that C# widens to ulong on its own. The trailing comment only says "nBasicPropFlags", so the intent lives in the reader's memory. The code needs the disk list, and SVMInfoFlag already names that bit as PROP_DISK_LIST. I'll pass (ulong)SVMInfoFlag.PROP_DISK_LIST at all three call sites so the cast matches everywhere.

I'm choosing the existing enum member over a new local constant because the enum is the source of truth for these flags. A separate constant could drift from it. I still need to confirm that PROP_DISK_LIST is exactly 0x0010 and that the enum's underlying type converts cleanly to ulong, or behaviour would quietly change. nExPropFlags stays 0 and the error handling stays as it is. The existing tests should still pass: the VM is found by name when both name and group are set, and by GUID otherwise. A small check that the enum value equals 0x10 would pin the equivalence.